Choosing a new background color hangs forever whenever every color in the ditty's palette matches the current background color, for example a one-color palette. The background should still be chosen in that case, with the current color reused, rather than the video build freezing.

Right now the code picks a random index into bundle.DittyColorPalette.BackgroundColors. Then it keeps re-rolling while the pick equals BackgroundAnimationFactory.CurrentBackgroundColor. The loop has no exit unless some entry differs from the current color. A single-color palette, or one where every entry is that same color, therefore spins forever. The fix is to keep re-rolling only while a different color actually exists in the array. I'll check that with System.Array.Exists, using the same == comparison the loop already uses, negated. A retry counter is the other option, but it would be arbitrary and could still give up when a different color is there.

The other factory has the same loop, so it gets the same guard. Tests should pin down three things: a one-color palette matching the current color returns that color, a palette with a different entry never returns the current color, and an empty palette probably needs a separate look, since indexing it would already fail.